In the Adventure scene, the player menu needs to start hidden and open only when the player button on the kingdom information HUD is clicked. When it opens, it should list an entry for each team, Team 1 and Team 2. An end-to-end test should guard this behaviour.

Right now the player menu's injected Initialize method sets up the entry pool and deactivates the entry prefab, but it never hides the menu itself. So whether the menu is visible when the scene loads probably depends on how it was authored in the scene, and "hidden until clicked" is not guaranteed. I'll call Hide() first in Initialize, before the pool is built. That makes hidden the known starting state, and the HUD button's open path can then show the menu. The alternative is to disable the object in the scene asset, but that is easy to undo by accident. The button's wiring to the menu and the entry population probably need a look too.

The new test should first run a couple of frames and assert that adventurePlayerMenu is absent. It should then click KingdomInformationHUDInstaller/PlayerButton/_button and allow about 30 frames for the open. After that it checks that the menu exists and that the dump contains _nameText entries for "Team 1" and "Team 2". Checking both teams catches a pool that only fills one entry.